When the cursor properties dialog loads a cursor's settings into its controls, the label-option checkboxes (frequency, slope, dY/dX, dY, dX, distance), the label-digits selector and the lock-to-sweep checkbox seem to treat that loading as user input. They write values back into the active cursor and trigger redraws while the dialog is only showing existing state. The show-label and visible checkboxes already ignore this loading. All cursor controls in the dialog should behave the same way: filling them from the cursor must not change the cursor, and only real user edits should.

Each label-option handler in this part of CursorProp follows the same pattern. It leaves if there is no active tab, then leaves if m_blnProcessingDataCursor is true, and otherwise copies the control's state into Main.ActiveTab.ActiveCursor. Most of them then call Main.UpdateCursors. The guard is a Dim field declared right above these handlers. In this file it is only ever read. I need to confirm across the project that nothing assigns it, but it probably stays False all the time, so the guard never fires.

The routine that fills the dialog, getValuesFromGraph, raises a different flag. It sets InitValueSets to True before it fills the combo and checkboxes and clears it only at the end. ckbShowLabel and ckbVisible check that flag. So when getValuesFromGraph sets ckbShowFrequency.Checked or cmbLabelDigits.Text, those handlers pass their dead guard, write the value straight back into the cursor, and call UpdateCursors in the middle of loading. Writing back the same value is mostly harmless. The real costs are the extra redraws and the risk of writing half-loaded state: the digits combo, for example, passes through CInt inside a Try while its text is being set.

InitValueSets is being renamed to updatingControls along with the other dialog state fields. I will point every handler here at updatingControls and delete m_blnProcessingDataCursor. I could instead set and clear m_blnProcessingDataCursor next to the existing flag in getValuesFromGraph. That would leave two booleans meaning the same thing, and anyone who later adds a control would have to guess which one to check. One flag, set in one place and read by every handler, removes that choice. Since updatingControls is a private field of the same partial class, no declaration is needed here.

The order of the checks stays the same. ActiveTab Is Nothing is tested first, because with no tab there is no cursor to write to whatever the flag says. The flag is tested second. ckbLockToSweep still only stores the lock and does not redraw. The digits handler keeps its Try, so non-numeric input leaves the previous digit count in place. One edge case is getValuesFromGraph returning early when there is no tab or plot. It does that before the flag is raised, so updatingControls stays False and the controls keep their previous values. The handlers would then exit on the ActiveTab check anyway, or, when only the plot is missing, they are disabled by SetAllEnabled. The flag is cleared only at the end of getValuesFromGraph. If something throws between setting and clearing it, every handler would stay silenced, and it is worth checking whether that path needs a Try/Finally.

Other things move with this. The comment in getValuesFromGraph about the early return has to name the new flag. The show-label and visible handlers switch to updatingControls. The old trailing assignments of OKtoCheckLimits and OkToEnter go away, and UpdateCursorLabelsTextInfo becomes UpdateCursorInfoBoxes. I should search the project for any other reader or writer of m_blnProcessingDataCursor or InitValueSets so that no reference is left behind.

A test should open the dialog on a cursor whose label options, digit count and sweep lock differ from what the controls last showed. It should then check that after getValuesFromGraph the cursor's properties are unchanged and that none of these handlers called UpdateCursors while updatingControls was True. A second check should toggle each checkbox and change the digits after loading and confirm that the value reaches the active cursor. That pins down both halves: the guard is active while loading and inactive afterwards.